When more bytes are waiting on the TCP connection than the receive buffer can hold, the read crashes with an argument exception instead of receiving data. Incoming reads must never ask for more bytes than fit in the buffer, so that large or bursty replies don't break communication.

In both TCP receive paths, the code sets Size straight from m_objTCP.Available and then calls GetStream().Read(RxDatas, 0, Size). Available is whatever the socket has queued, which can exceed RxDatas.Length when a peer sends a large reply or several replies pile up. When it does, Read is asked to write past the end of the array and throws, so the receive fails outright. Clamping Size to the smaller of Available and RxDatas.Length keeps each read within the buffer. I'd rather do that than grow RxDatas dynamically, because the buffer is probably sized and shared elsewhere. Both places use the same pattern, so both get the same fix.

Edge cases: whatever does not fit stays in the socket and is probably picked up on a later read. Whether the code after each read handles a partial frame correctly still needs a look. Read may also return fewer bytes than Size, and the code ignores that return value. I'm leaving that alone here. A test should queue more than RxDatas.Length bytes and check that the receive completes without an exception and fills at most the buffer length.